The codebase looks up components in roundabout ways. The menu layout code fetches FireButton1's RectTransform through the non-generic GetComponent with a typeof argument and an "as" cast. Several scripts repeat similar lookups. These should read in plain idiomatic Unity form with no change in behaviour.

In MenuNavigate, both the big-layout branch and the branch that undoes it get FireButton1's RectTransform with GetComponent(typeof(RectTransform)) as RectTransform. The first then shrinks sizeDelta by 200 on y and the second grows it back by 200. The non-generic call plus the cast is verbose and hides the type. I'm switching both to the generic GetComponent<RectTransform>(), which returns the same component for a UI object, so the resize logic and the position shifts around it stay exactly as they are. The same cleanup is happening in other scripts as part of this pass: I'm dropping a redundant GetComponent<PlayerController>() on the result of FindObjectOfType<PlayerController>(), replacing a self-lookup with this, and copying transform.position directly.

One difference is worth noting. If FireButton1 ever lacked a RectTransform, both forms would give null and fail at sizeDelta, so nothing new can go wrong there. No new test logic is needed. A quick check that toggling the layout twice returns FireButton1 to its original size and position is enough.